The grouping and filtering code in the data source layer is hard to follow because its local and private names do not say what they hold. The parameter name used in WHERE predicates is called a "prefix". Each serialized data row is called a "header". The query result is called "buff". The title-to-expression map is called "nonGroupAggregates". In the paging code, IsHead and IsShown read like boolean checks but actually mark groups, and CollapsedCount does not say which collapsed groups it counts. I want names that describe what each thing is or does, with no change in behaviour, SQL or JSON output.

In BuildWherePredicate the local `prefix` is built as "@____p" plus a running count. It is not a prefix at all. It is the complete parameter name: it is stored in the Name of each SelectQueryParameter and concatenated into the SQL text for the eq-style operators and for startswith, endswith, contains and doesnotcontain. Calling it `parameterName` matches both uses. The string it holds stays the same, so the generated SQL and the parameter names reaching the database do not change.

The two row-serializing methods share the same naming problem. Each calls query.Db.SelectQuery and keeps the result in `buff`, which is a DataTable. `table` says what it is. Inside the loop over table.Rows, each row is turned into a JObject called `jHeader` and then added either to the group's JArray or to the flat jArray. These objects are data rows, not group headers, and the paging code has real header rows for collapsed groups. That overlap makes `jHeader` actively misleading, so I'm calling it `jRow`. The JTokenWriter reuse and the per-cell Serialize-then-read-Token pattern stay as they are; only the names change.

In the aggregate-count path, `nonGroupAggregates` is filled from group.Aggregates and keyed by Title. It is later indexed by result column name to recover each aggregate's Expression. The "nonGroup" part does not describe anything, since the items come directly from the group. `aggregateExpressions` says it maps a title to its expression. The existing comment about Add throwing on duplicate titles applies to the renamed dictionary in the same way, and I'm leaving it alone.

The paging class in the companion file needs the same treatment. IsHead walks the groups in key order to find where the page begins, so FindPageStart fits. IsShown marks which groups fall on the page and reduces Take for visible collapsed headers, so MarkShownGroups fits. Both are private and are called from two places, once in the query path before SkipTake and once in the in-memory list path, and both call sites need renaming. The field CollapsedCount only counts collapsed groups that end before the page, and it is subtracted from Skip in both SkipTake calls. CollapsedHeadersBeforePage says that directly. The summary comment on MarkShownGroups names the field, so it has to be updated too. The FindPageStart summary mentions IsHead, but that appears to refer to a per-group flag rather than the method, so it probably stays. I still need to check GroupInfo to confirm.

I'm not touching any control flow, operator mapping or query text. Restructuring the methods at the same time would mix a readability change with a behavioural one, and it would make review harder. Because everything renamed is either local or private, nothing outside these classes should break. A project-wide search for the old names is still worth doing before building, in case something depends on them through reflection or string lookup.

For tests, the goal is to show the output is unchanged. For each LIKE operator and an eq filter, a test should check the exact WHERE fragment and the parameter name and value that are produced. For the grouping and flat queries, a test should check the JSON rows and the returned DataTable. For paged grouped requests with collapsed groups before the page, a test should check the skip and take values and the rows returned. All of these should match the current results exactly.